The PSA setup operation can't be built against the current shared eMMC types. Its job-operation switch, its load-type check and its CMD6 response type use names that no longer match what those enums define. Sibling operations each spell the same job values differently as well, so no driver or test can construct and run these classes as one set. The file should compile against the single naming of the job operation, load flag and response type enums. It must keep its behaviour per job type exactly as it is, so the unconstructed operations can finally be exercised against a simulated card.

Today the PSA operation switches on the job type with Download, GenerateOnly, VerifyOnly and ReadFromMaster. It sends every CMD6 SWITCH with SdResponseType.R1B and gates the master read on LoadOperationFlag.Master. The sibling operations use yet other spellings for the same ideas. The secure removal type step has BurnProgramOnlyJobType, VerifyOnlyJobType, SetFileTypeOnly and LoadFileRead. Another PSA class has Load and OnlyTestRunner. The shared enums are being settled on one vocabulary: Disabled, Program, Verify and Read for the job, LoadFromMaster for the load flag, and R1b for the response. Every operation has to speak that vocabulary before anything outside a driver can construct them.

The cause is naming drift, not logic, so I'm renaming references one for one and not touching the control flow. The mapping follows from what each branch does. Download only returns, which is what a disabled job should do, so it becomes Disabled. GenerateOnly is the only branch that writes to the device, so it becomes Program. VerifyOnly becomes Verify, and it still only records PsaModeFlags as 0x01 for manual or 0x03 otherwise. ReadFromMaster is the branch that breaks out and falls through to the master copy, so it becomes Read. The Master load check becomes LoadFromMaster, matching the Read handling in the other PSA class and the secure removal step.

I'm deliberately not keeping aliases on the enums or casting integers to paper over the mismatch. Duplicate names for one value would keep the drift alive, and every new operation would pick a different spelling again. I also won't fold Verify into Read or reshape the switch. The default branch simply returns. So a wrong mapping would not fail loudly: the job would just silently do nothing. That is the main risk here, and it's why I'm checking each mapping against what the branch body actually does, not against how the old name sounds.

The Program branch is untouched apart from the response type. It still sets and clears bits in eCSD[17] and writes the size bytes least significant first starting at index 22. It then writes eCSD[133], with five times the busy timeout for the byte writes. WaitForCardNotBusy returning true still means timeout. The setup still fails when the size is zero. R1b versus R1B is only a spelling of the same busy-response kind. The per-byte writes still pass the CRC check flag as true, and the first two switches still pass false.

Beyond this file, the same renames are needed in the secure removal type operation and the other PSA operation. The logger namespace moves from AlbeRo to DataIO as part of the same pass. Anything else still using the old member names will fail to build, and I need to sweep for those. The explanatory comment above the switch still uses the old names and deserves a look so it describes the new ones.

A test should drive the operations the way a driver author would: power up and init a simulated card, set the job type, and run. For the PSA classes under Program, it should pin the resulting eCSD[17], eCSD[22] and eCSD[133] and the PsaModeFlags value for automatic and manual modes. It should also check that a size over the card's maximum preload is rejected. For secure removal, it should check that Verify throws before programming, that Program leaves the bits under 0x30 in eCSD[16] cleared, and that Read with LoadFromMaster copies the state back into a fresh instance.